Inline `if` statements in diagnostic scripts misbehave whenever an operand names a device attribute. The attribute is read from the device, but its value is thrown away and 0 is compared in its place. When there is no `else`, the body runs whether the condition is true or false. Writing an attribute is reported as successful for the wrong response kinds, and a failed write reports a stale type instead of the response actually received. Scripts must test real attribute values, skip the body when the condition fails, and report write outcomes truthfully, or their diagnostic results cannot be trusted.

In the inline-if handler, each operand goes through `double.TryParse` first. If that fails, `DataService.ReadAttribute` is called only to check that the read succeeds. The `clsDataContainer` it fills is ignored, so `value1` or `value2` stays at the 0 that `TryParse` left behind. Any comparison against an attribute is therefore really a comparison against zero. I want to keep the structure: numeric literal first, attribute read as a fallback, and a failed read still rejecting the line with `return false`. After a successful read I take the operand from `tempDataContiner.GetFloat()`. I split each operand into a nested block because folding the read and the assignment into one short-circuit expression would be hard to read. Both operands may be attributes, so reusing the single `tempDataContiner` is fine as long as I copy each value out before the next read.

On the no-`else` path the code currently sets `success` from the `IF_BODY` match and `ProcessOperations`, and never looks at `value`. My fix is `matchIfInline.Success && (!value || ProcessOperations(...))`. A false condition then skips the body but still counts the line as success, and a malformed body still fails. The else path already picks a branch by `value`, so I leave it alone. One edge case: `Convert.ToBoolean` treats any nonzero result from `DoOperation` as true. Now that real attribute values reach `DoOperation`, that nonzero rule decides the outcome.

In the write handler, only `RESPONSE` or `MWA_MSG` count as success today. What the script actually needs is an acknowledged write, so I check for `ProtocolMsgType.WRITE_ACK` instead. `WRITE_ACK` probably has to exist in the enum, and that still needs a look. In the failure branch, the message prints `type`, which is never updated from `responseType`, so I assign `responseType` to `type` before building the message. I still need to check how callers use `type` after it returns.

Tests should pin down several cases. `if attr > 5` must read the attribute's real value. An unreadable attribute must reject the line. With no `else`, a false condition must skip the body but still return success, and a true condition must run it. A write answered with `WRITE_ACK` must succeed. A write answered with `RESPONSE` must now report "Invalid response" naming `RESPONSE`.